The search box on the programmed-operations list crashes on some queries. This happens when an operation has no planned date and the typed text matches neither its location nor its description. An undated operation should just be found by its text fields, and filtering should keep working on the rest of the list.

In the service's search filter, each operation in a grouping is checked with a chain of ORs. The chain tests Local, then DescricaoOperacao, and last the planned date formatted as "dd/MM/yyyy". The existing comment already says the problem: DataPrevista is nullable, and when both text tests fail, DataPrevista.Value is read on a null and throws. The whole filter then blows up on one undated operation. Any text that happens to match first short-circuits and hides the bug.

The simplest fix is a HasValue guard inside the date clause. Then a missing date just counts as "no date match", and the filter falls through to the text fields only. I prefer this to dropping undated operations up front or substituting a default date. Either of those would wrongly exclude such operations or make them match an invented date. The order-of-service view model has the same pattern with DataReferencia, so it needs the same guard. A test should null out one operation's DataPrevista while searching by a date. It should assert that only the still-dated matching group remains and that nothing throws.